After a whole-LPN stockup pick, the background step that re-sends inventory by SKU can push the wrong SKU list. The wanted outcome is that each pick's background inventory update always uses exactly the SKUs from that pick's own stockup details, and that the pick does not disturb any SKU list the surrounding method already holds.

After the commit, the code takes the distinct SKU_ID values from stockupDetailDTOs and assigns them to skuIds. That variable is declared in an enclosing scope, since it is assigned without var. It then starts a RunAsync task whose lambda calls BatchSendInventoryBySku(skuIds, _unity). A C# lambda captures the variable itself, not its value at that moment. If skuIds is assigned again before the task runs, the task reads the newer list. That could happen on a later pass, since results.Add suggests this runs per item, or in code that follows. The reassignment also overwrites whatever skuIds held before, which later code in the method probably still relies on.

The fix is to store the list in a new local, lpnSkuIds, declared inside this block next to locIds, and pass that to the lambda. Each task then captures its own variable, which nothing else writes. locIds is already handled this way. I still need to check how skuIds is used elsewhere in the method to confirm that leaving it untouched is right. A test should run several LPN picks back to back and check that each async call gets only its own pick's SKUs.